When the Abacus HL7 receiver gets a chunk that holds a complete message plus the start of the next one, or several messages at once, everything after the first terminator is lost. That includes any partial next message, because the whole buffer is handed out as one frame and then wiped. Each message should come out as its own frame, and trailing bytes should stay for the next read. Separately, a message in one receive path is never forwarded to the parent, so it silently disappears.

In both terminator branches the code finds the two-byte terminator at pos and removes it from Buffer. It then writes Buffer from 0 to Buffer.Length into newFrame, logs the same full range, and calls Buffer.Clear(). Anything after the terminator goes into the same frame and is then thrown away. To fix this, I copy and log only the range 0..pos and remove only that range instead of clearing. The leftover bytes then sit at the front of Buffer for the next pass. Because RemoveRange(pos, 2) runs first, pos marks exactly the end of the frame's content. Whether the caller loops again right away to pull out a second complete frame that is already buffered still needs a check. Otherwise that frame waits until more data arrives.

The other defect is in the branch that may call ConnectToResource() and return early. On the normal path it falls through without passing xm_ on, so I add PostToParent(xm_) there. A test should feed two messages back to back and then a message followed by a partial one. It should check that the frames are split correctly, that the remainder is kept, and that xm_ reaches the parent.